The H7 capture test for the tiny board on serial COM7 at 230400 never gets to its capture. A leftover diagnostic assertion expects the debugger's child list to be empty, and the test then assumes exactly one child. It should pick the tiny-adc device reliably so the test checks the two interleaved channels.

Right now the test opens "serial:COM7,230400" and asserts that the joined titles and type names of the debugger's children equal an empty string. That line was only a probe to print what the children are. It fails whenever the board shows any child. If it ever passed, the following `Children.Single()` would throw anyway, because there would be no children. So the test can't work as written. Also, the debugger probably exposes more than one child for the tiny board. The new tiny-board tests get back an `IIOSystemConfigBentoBoxNode` along with the device, which suggests a config node sits next to it. That makes a bare `Single()` fragile.

I'll remove the probe and pick the child with `Single(c => c.Title == "tiny-adc")`, matching the IIO device name the board reports. Selecting by type is the other option, but the title states the intent and still fails loudly if the device is missing or duplicated. The rest of the test stays the same: it sets samplecountperchannel to 1000, captures, and checks the per-channel tones.